The mobile camera-image page shows object lists from connected computers, and it misbehaves in several ways. Computer and object names containing characters such as <, > or & break the markup instead of showing as typed. When an access restriction is active, objects with no group information still appear. Group lists written with spaces after commas, such as "front, back", fail to match the allowed groups. Lines with fewer fields can crash the page. The page should show names as written, apply group restrictions the same way whatever the spacing, and cope with short or trailing empty lines.

FormatImage splits iol.ObjectList1 on '\n'. If the list ends in a newline, the last entry is an empty string, and it still goes through parsing. I'll trim newlines from both ends before splitting. The sibling pages being updated in the same pass handle their lists the same way. ComputerName goes into the h3 and sObjName into the h4 exactly as received, so markup characters in a name change the page structure. I'll pass both through HttpUtility.HtmlEncode. The image and link URLs stay as they are.

The access logic has two gaps. Group filtering only happens inside the branch that has a groups field. A line without one skips the _isAccess check completely and reaches the switch. I'll add an else branch that calls CheckAccess with an empty string, so those lines get whatever CheckAccess decides for no groups instead of bypassing it. I'm not adding a separate rule for this case. Inside CheckAccess, the whole string is trimmed but each entry after Split(',') is not. " back" therefore never matches "back" in _accessMask. Trimming each entry inside the Any lambda fixes this, and the empty-entry filter already there keeps blank entries out. The later method that sets debit reads args[6] directly and throws on short lines. I'll fall back to an empty string when args.Length is below 7. That empty value then goes through the same CheckAccess path.

A test should cover several cases. A list with a trailing newline yields no extra entry. A name like "<b>Cam</b>" comes out encoded in the heading. A restricted user with mask "back" sees an object grouped "front, back". A restricted user does not see an object whose line has no groups field, unless CheckAccess allows the empty case. A six-field line in the debit path no longer throws.